The Stripe subscription checkout and the subscription-created webhook handling need to keep working after moving to a newer Stripe.net library and API version. The session currently passes the plan through subscription data, which newer Stripe versions no longer accept. The webhook also reads the customer's subscriptions, which are no longer returned by default. Subscription sign-ups should still create a checkout session and store the customer's default payment method.

Right now the subscription path builds a list of SessionSubscriptionDataItemOptions with Plan set to info.StripePlanId, wraps it in SessionSubscriptionDataOptions, and hands that to SessionCreateOptions as SubscriptionData next to PaymentMethodTypes. Newer Stripe Checkout expects a Mode and LineItems that carry a Price instead, and the updated library probably no longer exposes these options. So I'll turn the plan into a single SessionLineItemOptions with Price set to the same StripePlanId and Quantity 1, set Mode to "subscription", and use AllowedPaymentMethodTypes with "card". The one-off payment flow elsewhere is being moved the same way, to PriceData and Mode "payment", so both session builders stay consistent. This relies on StripePlanId being an ID the Price field accepts. Legacy plan IDs usually work there, but I should check the stored values.

In the customer.subscription.created handler, customerService.Get(customerId) is followed by stripeCustomer.Subscriptions.FirstOrDefault(). Under newer API versions the subscriptions list isn't included on a customer unless you ask for it, so Subscriptions would probably be null and this would throw. I'll pass CustomerGetOptions that expand "subscriptions". FirstOrDefault can still return null if the list is empty, and that case still needs a look. A test should check that the created session uses subscription mode with the one price line item, and that the webhook reads DefaultPaymentMethodId from the expanded list.